The page classes under BusStop.Pages.WinUIs and the shared HKTrafficLibs code refer to their font-size resource keys through numbered names like FontSize002. Nothing in the name says which resource it points to, so a reader has to look up the value to learn it means the header font size. Some pages pass the raw "FontSize_Header" string instead of any constant. Comments also carry leftover tags like [1005] and [1001] that mean nothing to anyone now. The wanted result is code whose names and comments explain themselves, with behaviour left exactly as it is.

In this page the font-size key is held in a private const, FontSize002, whose value is "FontSize_Header". The same numbered pattern appears in PageMTR, PageLRT, PageGmb and in the HKTrafficLibs class, which also has FontSize001 for "FontSize_Body3" and FontSize003 for "FontSize_Title3". PageMTR even skips its own constant and passes the literal "FontSize_Header" to GridTextItemWinUI.MakeChildren. The numbers tell a reader nothing. I will rename each constant after the resource key it holds, so FontSize002 becomes FontSize_Header. The values stay the same, so the resource lookups stay the same.

I could make one shared constant and have every page use it. But these constants are private, and the library one is internal to HKTrafficLibs. Sharing one would link the pages to that library, which goes beyond a naming cleanup. Renaming in place keeps the scope small. Every reference has to move with the rename, or the build breaks: PageGmb's two MakeChildren calls, PageLRT's two, and any remaining references to the FontSize001/002/003 names, which still need a search. In PageMTR I will swap the literal string for the renamed constant.

In this page I will also strip the [1005] and [1001] tags from the comments and keep the Chinese text, since it still explains the search parameter, the hidden containers and the progress bar. The "新增以下３行" comment only noted that three lines were added, so it goes. The neighbouring pages get similar small tidies: clearer names for variables like t, t1, aNew, new_old and last_old, and direct returns instead of temporary variables. No test should change behaviour. A build plus a quick check that the header grids still show the same font size is enough.